When I quick-add a student to a program that has no students yet, the first legajo comes out as 1. It should be numbered from that program's base, (IdC + 100) * 100000 + 1, so that the serial and the program code derived from the file number are correct.

Right now LegajoNro is the program's highest existing LegajoNro plus one, taken from MiMax over evnevia.alumnos filtered by IdC. The code that follows assumes the number carries the program as (IdC + 100) * 100000 plus a serial, and subtracts that base to get MiLegajoSinCarrera. For an empty program the max is probably 0, so LegajoNro becomes 1. The subtraction then goes deeply negative, and the LegajoCarrera built from it is wrong.

I'll keep the max-plus-one rule and handle only the case where the result is 1, replacing it with the base plus one. This depends on MiMax returning 0 for no rows, which I should confirm. Later students in the program continue from the max as before. A test should add two students to program 1 and one to program 2 and pin down 10100001, 10100002 and 10200001, the serial-based LegajoCarrera, and the notas rows.